Today the Action entity's AppName and AppNAme_IsNull properties sit outside the IAction contract, as its summary comment says. Code that works through SelroTo.Interfaces.IAction therefore cannot read an action's application name or tell whether it is unset. Both members should be available through that interface, matching how the other entity classes expose their columns.

Action's AppName getter returns Nothing when AppNAme_IsNull is true and otherwise returns CStr(_AppName). AppNAme_IsNull tests only whether _AppName is Nothing. Both are plain public members, and the summary explicitly says AppNAme_IsNull is not part of IAction. I am wiring these two properties into IAction with Implements clauses, the same way F_Name, F_Surname, Epaggelma, Education and Klinikes are being wired to their own interfaces. I keep the odd "AppNAme" casing because callers already use that name. I also drop the "not part of IAction" wording from the summary. The summary still ties the property to the T2.AppName column of SelectStatement.

The IAction interface probably has to declare matching members. AppNAme_IsNull would be a ReadOnly Boolean, and AppName a read-write Object, assuming the setter stays. Without those declarations the Implements clauses will not compile, so the interface needs a look. The getter logic stays as it is. A test should read both members through an IAction reference, once with AppName unset and once after setting it, and check that the results match direct access.